Registering an organization with a profile image fails. The image-saving step relies on an HTTP request context that is not always present when the service runs. Registration with an image should save the file into the application's profile-images folder and complete normally, whatever the hosting setup.

When ProfileImage is supplied, the save path decodes the base64 and builds a file name from RegistartionId and a timestamp. It then writes the bytes to HttpContext.Current.Server.MapPath("profile-images/" + sFileName). In a WCF service, HttpContext.Current is only populated under ASP.NET compatibility, and probably not at all under the self-hosted setup the tests drive. Otherwise it is null, the write throws, and the registration ends in the catch block. Even when a context exists, a relative MapPath resolves against the request's virtual directory rather than the application root.

I will build the path from HttpRuntime.AppDomainAppPath, which does not need a request and points at the application root. I expect it to end with a separator, so plain concatenation works. The event image upload has the same dependency, so the same fix applies there. The profile-images folder still has to exist. A test should register an organization with a small base64 image and assert Status is "Success".